UI rects that are explicitly forced to one screen side end up in the opposite side's list when their anchors are a single point, so they get laid out against the wrong edge. Forced-left rects should go to the left list and forced-right rects to the right list.

For rects whose anchorMin equals anchorMax, the current branch sends the rect to rightSideUIList whenever flag is set, and to leftSideUIList when flag2 is set and the right-side anchor test does not match first. Without either flag, it falls back to comparing anchorMin.x against 0.5 with the num sign of 1 or -1. The two override flags are wired to the wrong lists. The anchor fallbacks look correct and should stay as they are. So I am swapping which flag drives which branch: flag2 now leads to the right list and flag to the left list.

Swapping the flags alone would still check the right-side condition first. A rect with flag set but whose anchor also satisfies the right-side test would then still land on the right. To stop that, I add a !flag guard to the right branch so flag always wins for the left side. That also decides the case where both flags are set: the rect goes left.

Tests should cover each flag with anchors on both halves and with both num signs, the case where both flags are set, and the case with neither flag to confirm the anchor rules are unchanged. It is probably worth checking whether any caller relied on the old mapping.